Archived sales rows can't be broken down by department, category or sub-category. There is also no way to tell what kind of transaction each row came from. The database side now carries these fields, and related views and procedures expose department, category and sub-category names as well. The sales archive model, however, doesn't surface any of them. As a result, reports and open-to-buy style analysis have no access to them through the archive. The archive model needs to expose department, category and sub-category names plus the transaction type, so archived sales can be grouped and filtered like other product data.

The SalesArchive row class follows a fixed pattern. Every column is a static readonly EntityColumn naming the entity type, the column name and its CLR type. Each column then has a virtual property that reads through GetColumnValue<T> and writes through SetColumnValue. Today the archive carries Quantity, Notes, InternalNotes, TransactionDate, IsTaxable, IsWholesale, Cashier and the Udf fields. Nothing in it identifies the product hierarchy or the kind of transaction, so any consumer that wants sales grouped by department or category has no column to read.

The related models are getting the same hierarchy fields in this round of changes. viewOpenToBuy gains string Department, Category and SubCategory columns next to Store and TotalSales. procDistinctDCSC gains the name columns alongside its existing DepartmentCode, CategoryCode and SubCategoryCode. viewCompanyProductSearch gets the same three, plus a Color column. The archive should follow suit with the same names and string types, so code mapping between these models lines up by name. Open-to-buy figures are probably derived from archived sales, which is a further reason to keep the names identical.

I'll add DepartmentEntityColumn, CategoryEntityColumn and SubCategoryEntityColumn as strings, placed after InternalNotes. I'll also add TransactionTypeEntityColumn, typed as int, placed after Cashier. Each gets a matching property in the same order as the column declarations, keeping the file consistent with its own layout. I considered adding only code columns, like the DepartmentCode pattern in other models, but the sibling models are gaining names, not codes, and the archive should hold what reports display. A non-nullable int for TransactionType matches how the other value-type columns here, such as bool and DateTime, are declared. Still, I need to check whether the underlying column allows NULL. If it does, GetColumnValue<int> may fail or default on old archive rows, and int? would be the right type, as DeptLoyaltyMultiplier uses decimal? elsewhere.

Edge cases mostly concern historic data. Rows archived before these columns were populated will probably have null department, category and sub-category. Reports must tolerate null or empty strings rather than assume a value. I don't yet know what the TransactionType numeric values mean. I should check whether an enum exists elsewhere in the project before anyone interprets them, and avoid inventing one here.

Beyond this model, the database table or the archiving process has to actually carry these columns, and the EntityColumn names must match the database column names exactly, or reads will fail. Any code that copies live sales lines into the archive probably needs to populate the new fields. Mapping or DTO code for reports may need them too. Those spots still need a look across the project.

A test should load an archive row with all four values set and confirm each property returns what was stored. It should also confirm the setters round-trip through SetColumnValue. A second case should cover a row with the hierarchy columns null. It should assert that Department, Category and SubCategory come back null without errors, and pin down how TransactionType behaves when absent. That case decides the nullable question concretely.